The printed notice letter for a client's CCNF or MIF is drawn by hand in the page handler. Positions and sizes are hard-coded in pixels: a fixed 150-unit label column, fixed row gaps and centred titles. Flag lines print as the literal text "[X]" or "[  ]" rather than as check boxes. Other reports in the project already use the RepTable table layout. This letter should use it too, so that it looks like those reports, shows real check boxes for its flags, and lays out labels and wrapped values on its own. It should still open in the same print preview.

Right now PrintPage takes e.Graphics and e.MarginBounds and builds three Arial fonts: 14 bold, 11 bold and 11 regular. It then walks Lines(). A one-element line is a title, drawn centred in a 30-unit box, and y moves down by 32. A two-element line draws the label in bold at the left margin. The value is measured against page width minus 150 and drawn offset by 150, and y moves down by the larger of the text height and 20, plus 4. Every number is a guess in display units. Flag labels come out as plain bracket text. The layout code is also locked inside the print callback, so nothing can build the letter without printing it.

I want a public Build() that turns Lines() into a RepTable.Table placed at 0.5, 0.5 inches and 7.5 inches wide. A title becomes a cell styled "fontSize:14;fontStyle:bold;align:center" with ColSpan 2. A label becomes a bold 11-point cell in column 0, and the value goes in column 1 at 11 points. When the label is exactly "[X]" or "[  ]", I pass a bool into the cell instead of text, so RepTable can probably draw it as a check box. I right-align that cell. Column 0 gets a width of 1.8 inches. PrintPage then only sets PageUnit to Inch and calls Build().Print with an empty bounds rectangle. I could have kept the hand drawing and just painted boxes for the flags. But that would keep the pixel guesses and leave this letter different from the other reports.

Edge cases: the flag test matches the two strings exactly, with two spaces inside the empty box. So whatever builds Lines() must emit those strings exactly, or the flag falls back to text. That needs a check. A long letter is another risk. The old code never paged either, but I should check how RepTable's Print handles overflow and what it does with the bounds it returns. Page units move from display units to inches, so the origin at 0.5 inches replaces MarginBounds.

A test should call Build() and check three things: titles span both columns, flag rows hold bool values that match "[X]", and column 0 is 1.8 inches wide. Elsewhere, the empty Print in ProgressNoteListForm now previews the selected note through ProgressNoteReport. That report probably follows the same pattern.